DataRetrieverService cannot do its bus-counting and site work today. The retrieval code reads a Druid data type the service does not carry, and it has no MinIO client or site service to call. It needs these so it builds and can run the bus counting export and the site linking and import jobs.

Right now DataRetrieverService holds only the RetailCamControlPanelContext and the QueryDataService. The retrieval logic elsewhere in the class compares DruidDataType against DruidDataTypeEnum.BusData. It also copies DruidDataType into ExportDataType before the MinIO upload. That upload probably calls a MinIO client on the instance. The site entrance jobs need a FensaTix.Service.SiteService. None of these members exist on the class, so the partial pieces do not compile together. I'll add DruidDataType as a settable int property, so callers pick which data type DataRetrieverMain gathers. I'll add a MinIOService field initialised inline, and a SiteService property backed by a field.

I'm making SiteService lazy, created on first access and reused for the instance, rather than building it in the constructor. A lazy property keeps construction cheap when a caller never touches site jobs, and SiteService has no dependencies anyway. I'm not making it thread-safe: if the service is used concurrently, two instances could briefly exist, which is harmless. A test should check that SiteService returns the same instance on repeated access. It should also check that DruidDataType defaults to 0, so it does not match BusData unless a caller sets it.